Several small helpers in this utility code follow the same pattern: they store a value in a local variable only to return it on the next line, or copy a parameter into a local of the same type before using it. It makes these functions longer than they need to be and suggests the local matters when it doesn't. I'd like them tidied so each computes and returns its result directly, with no change in behaviour for the light-intensity setter, the texture scale/offset helpers, the shared-material getter or the color-to-hex conversion.

The global light intensity setter copies `value` into `float fValue` and then passes `fValue` to two `Mathf.Lerp` calls, one mapping into 0.1–0.5 for the shader and one into 50–255 before a byte cast for the skybox color. Since `value` is already a float and `fValue` is never modified, the copy adds nothing. Likewise, `GetGlobalScaleVetorWithoutLerp` stores `mat.GetTextureScale(_cMaskTex)` in `scale` and returns it, the shared-material helper assigns `render.sharedMaterial` to `mat` and returns it, the UV helper builds `valVector` from offset plus scaled delta and returns it, and `ColorToHex` formats into `rgbaHex` and returns it.

I want to inline each of these rather than, say, renaming the locals to something more descriptive, because the surrounding comments already explain the values and the method names say what is returned. Using `value` directly in both lerps keeps the clamping and truncation behaviour described in the existing comments exactly as it is; the `shaderLightValue` and `skyboxColor` locals stay because they are used again afterwards. In the UV helper I keep `offset` and `scale` as locals since each feeds the expression, and in `ColorToHex` I keep the `Color32` conversion local because it carries the clamping to 0–255 that the comment documents.

Edge cases are mostly about not changing evaluation. Each inlined expression is evaluated once, as before, and nothing else reads the removed locals, so order and side effects are unchanged. The sharedMaterial comment about edits affecting every renderer still applies to the returned object. The odd name `GetGlobalScaleVetorWithoutLerp` is unclear but callers depend on it, so I leave it alone. No other code needs to change since no signatures change.

A test should pin the observable outputs: light intensity 0, 0.5 and 1 giving shader values 0.1, 0.3, 0.5 and skybox bytes 50, 152, 255; the UV helper returning offset plus component-wise scaled delta; and `ColorToHex` of opaque red yielding "#FF0000FF" that round-trips through `HexToColor`.